Decimals are stored as text in the writing culture's format, so under a Polish culture 12.5 becomes "12,5". Reading that back under a culture that uses "." gives a different number. Deserializing should return the same value whichever culture wrote or reads it.

Serialize turns the value into text with number.ToString(), so the stored separator follows the writer's culture. Deserialize then calls decimal.Parse with NumberStyles.Any in the reader's culture. That style allows thousands separators. Under the invariant culture, "12,5" is probably read as a grouped 125 rather than failing, so the wrong value comes back silently. The same Deserialize logic also exists in the Synchro data contracts, so both copies need the same fix. That copy reads the separator from Thread.CurrentThread.CurrentCulture.

I plan to leave the stored format alone, since existing data already holds either separator. On read, I turn "," into "." and then "." into the current culture's decimal separator before parsing. Group separators are lost this way. That should be fine, because ToString() with no format probably never writes them. I also need to update the comments, including the one in Serialize. For tests, JSON written as "12,5" should read back as 12.5 under the invariant culture. In the VAT test, text using the opposite separator should still give 1234.56.